When a custom secondary color and a background image are configured, the workshops widget's tint over the image shows the wrong color and transparency. The tint should be the configured secondary color at about 80% opacity, so branding matches and the image shows through.

Right now, when the base URL and relative path form a usable background image, the view runs the configured secondary color through CommonRepository.HexConverterToString. It then appends "CC" and passes the result to Color.FromArgb for both Primary25Color and Primary100Color. The intent is an alpha suffix. But FromArgb reads an eight-digit hex string as alpha first, then red, green and blue. So the trailing CC lands in the blue channel, the real red byte becomes the alpha, and everything else shifts by one byte. The tint comes out the wrong hue with an unrelated opacity.

Color.FromRgba reads the same string with alpha last, which matches how the value is built. I'll switch both calls and update the comment that names the parser. Moving "CC" to the front would also work, but it fights the existing suffix convention and the comment about it. One caveat still needs a look: this only holds if HexConverterToString returns a six-digit "#RRGGBB". A short form or a value that already carries alpha would still parse wrongly. A test should feed a color such as "#112233" and assert red 0x11, green 0x22, blue 0x33 and alpha 0xCC on both properties.